The service that compares the Sandbox database against the Shadow and builds pending schema changes is hard to read. Several locals have names that hide what they hold. The out parameters returned by the baseline lookup are called `all` and `applied`, although the comparison treats them as unbaselined and unapplied migrations. The Sandbox status handler has a cryptic abbreviation for a name. Two connection variables only alias other variables. The deploy-changes object type set carries a misleading "baseline" prefix. I want these names to say what the values are, with no change in behaviour, so the next person working on migration handling does not misread the flow.

The code gets the high-water mark from `BaselineStatusProvider.GetBaselineForTargetDatabase`, passing three out parameters. The second and third land in locals named `all` and `applied`. Those names say nothing useful. From how the provider is used, they probably hold the migrations not covered by the baseline and the ones not yet applied to the Sandbox. I still need to check the provider's parameter names to be sure the order matches. I'll rename the locals to `unbaselinedMigrations` and `unappliedMigrations`. These are out arguments, so I have to keep their order exactly as it is. Renaming in the wrong order would silently swap their meanings wherever they are read later in the method.

During the comparison setup, `connProps` and `connProps2` are plain copies of `dataConnSource` and `dataConnDest`. Keeping them makes a reader stop and ask whether something changes in between, and nothing does. I'll pass `dataConnSource` and `dataConnDest` straight to `RegisterForSchemaComparison` on `db1` and `db2`. The snapshot branch, where `db1.LoadFromDisk` is used when `sourceSnap` is given, is unaffected.

The handler `sssEh` is attached to `db1.Status` before the Sandbox is read and detached afterwards. The existing comment explains the detach: later events must not be reported against the first stage. The subscribe and unsubscribe need to use the same delegate instance, and a clear name like `sandboxStatusHandler` makes that pairing obvious. I'm keeping it as a local rather than inlining it the way `db2`'s handler is. Inlining would create a second adapter instance, and then the `-=` would detach nothing.

`baselineDaDPObjectTypes` is built from `DeployChangesImportObjectTypes` with `DefaultObjectTypes.DeployChanges` as the fallback. Nothing about it relates to the baseline, and "DaDP" is unclear. It decides whether `deployOnChangeEnabled` is true for differences where an object's type changed under the same name. I'll call it `deployChangesObjectTypes` and update its single use inside that loop.

Before finishing I need to search the rest of the method for any remaining reads of `all`, `applied`, `connProps` or `connProps2`. Any I miss will break the build, so the compiler will catch them. Some of the other files changing alongside this one may hold similar renames. Behaviour must stay the same, and there are no new branches or edge cases to cover.

For tests, the existing ones around computing pending changes should pass unchanged. The most useful check is one that depends on the out-parameter order. For example, a database state with some migrations unapplied should still produce the same pending set and the same handling when `baselineSource` is `BaselineSource.Unknown`. I'd also confirm that stage progress for the Sandbox and Shadow comparison still reports against the correct stages, which shows the handler is still detached properly.